In the lubricant picker, choosing a lubricant, conduit or jacket and then pressing Cancel still changes the lubricant the caller passed in. The dialog reports Cancel, but the names keep the abandoned choice. Cancel should leave the caller's lubricant exactly as it was, so that backing out of the dialog never silently alters the pull data.

Today the selection handlers, listBoxLub_SelectedValueChanged and probably its conduit and jacket siblings, write straight into ChosenLub, which is the caller's object. Only the OK handler writes the coefficients. simpleButtonCancel_Click exists, but InitializeComponent never hooks it to the button's Click event. The button only carries DialogResult.Cancel, so the form closes and the names already written stay behind. Lub1, Conduit1 and Jacket1 probably hold the names the lubricant had when the form opened. I still need to confirm where they are set.

I could rebuild the form so the handlers work on a copy and commit it only on OK. That would touch every handler and the constructor. The smaller fix is to wire the Cancel click and have it put the three names back from those fields before closing. The coefficients need nothing, because only OK writes them. The test should open the form, make a full choice, click Cancel, and assert that the name, conduit and jacket equal the values the lubricant was built with.